In the font lookup merge, the variable that holds the entry already found for a PostScript name is called `sss`. That name says nothing about its role and makes the add / conflict / match logic hard to follow. It should get a descriptive name, and the behavior and the report text must stay exactly the same.

This block searches `fontDZList` for an entry whose `PostScript` equals the new `dz.PostScript` and stores the result in `sss`. If nothing is found, `dz` is added. If an entry is found with a different `FontID`, a conflict line giving the old and new ids is appended to `strhasExistedFont`. If the ids are equal, a "consistent" line is appended instead. The logic is fine. The problem is `sss`, which hides that the variable is the entry already in the list. I am renaming it to `existing`, because that matches the comment above the block, which talks about a name "already present."

This is purely a local rename inside one scope, so no callers are affected. I will keep the null check, the `FontID` comparison, the order of the branches and the exact Chinese report strings untouched, so the report output stays byte-identical. I could also tidy up the string concatenation, but that would risk changing the output and is outside this task. A test should feed the merge a new name, a duplicate with a different id and a duplicate with the same id, then check the list contents and the report text.